Several identifiers in the logging utility are misspelled or misleading. The local holding the formatted write time is called "timesnap", a comment says "assumtion", a string array is named "tmp", and the helper that maps the running process to a short tag is called getPrefix, which says nothing about what it returns. Readers of the log-line assembly code have to guess at meanings. The names and spelling should be cleaned up without changing behaviour or output format.

The write path takes a timestamp inside the lock and formats it as "yyMMdd-HHmmss.fff" into a local named timesnap. When m_outputEndOfLine is set, it builds each line from that value, the padded thread id, the logging level, the result of getPrefix(), and the message. getPrefix is private and static. Its summary says it maps process names containing known fragments to two-letter tags and otherwise returns the full process name. So the name "prefix" only describes where the value lands in the line, not what it is. I am renaming it getProcessTag, renaming timesnap to timestamp, fixing "assumtion" in the stack-frame comment, and renaming tmp to typeNameParts in the method that builds "Type.Method" from the caller's declaring type.

These are pure renames. The concatenation order, the separators, the frame depths 2 and 3, and the "Snap" check all stay as they are. The log output should therefore not change at all. Because getPrefix is private, its only callers are probably inside this class. I still need to search the project for any reflection or string reference to that name before removing it.

The same cleanup is reaching other utility files with similarly vague names, such as condiments, lenhex, obj2 and lenofbytes, so this file fits a consistent pass. Any test would only need to confirm that a formatted log line keeps its layout: timestamp, bracketed padded thread id, level, process tag, then the message.